The horizontal scroll bar ignores where its scroll area sits. It is pinned to a fixed screen row, always has the same length and does not travel in step with the content. The bar should sit beside its area, offset by whatever gap is asked for, and its length should show how much of the content is visible. The example scene should keep its bar just below the strip of elements.

Right now RecalculatePosition in ScrollBar sets the horizontal bar's Y to a hard-coded 460 and its length to 50. It also divides the absolute area position by the visible length plus that 50. I'm making the bar's cross-axis position follow initialPosition.Y plus scrollAreaOffset.Y, sizing it as visible length squared over the elements' total length, and measuring travel from the starting displacement. In this example the area is created at (0, 400) with an offset of (10, 0). The Y of that offset never mattered while the bar was pinned to 460. Under the new rule it would draw the bar at 400, right on top of the 50-tall elements.

Moving the example's area down instead would shift the whole strip, so I'll leave the area at (0, 400) and set the offset's Y to 60. That puts the bar back at 460, as before, and the X part stays 10. The example also calls SetScrollBar with a 50×9 texture. I expect that texture to be stretched to the new computed length, but I still need to check how SetScrollBar builds the bar. A unit test should pin the bar's rectangle in both orientations. For the example itself, a visual check that the bar sits under the elements is enough.